The scripted player can open the Floor scene, but it cannot get from there to the Kitchen. On a device that move is a finger flick across the screen, and the command language has no way to make one. So a script cannot test the Floor-to-Kitchen path, including the kitchen load request. I want a `flick right|left|up|down` command that performs a real flick, strong enough for the flick input to accept it, and that is listed in the usage text.

Right now the player's command switch handles tap, set, scene, dialog, close, frames and quit. Input happens through helpers like Input.Finger, and EngineLoop.Step advances the game. Nothing produces a swipe. The only way to the Kitchen is a flick, and the thresholds in KitchenFloorFlickInput.cs (lines 13 and 18) require it to take under 0.5 s and to cover more than 40 % of the screen. I could call the kitchen transition directly, the way scene does. That would skip the input handler, though, and the input handler is the part worth exercising. So I'll drive the finger itself.

The command takes a direction word and maps it to Vector3.right, left, up or down. It scales that vector by the screen width or height and halves it, so the stroke covers half the screen along its axis. The stroke starts a quarter in from the centre, so it stays centred. The finger goes down at six evenly spaced points, with one engine step after each, and then lifts at the end point. Five intervals should be well inside half a second at normal frame times, though that depends on step length, which still needs a look. A missing or unknown direction returns the usage message rather than throwing. I'll also add the flick syntax to the Usage string.

The Floor test should run "flick right" after "scene Floor". It should check that GET /kitchen/load happens after the Floor scene and that "== scene: Kitchen" follows, and that "scene My" still returns home without any Exception in the output.